When a locked tranche falls on the same date as a generated vest in the grant form, the generated vest is dropped along with its units. The rebuilt schedule then vests fewer units than the grant. Those units should move to the next generated vest so the total stays intact.

The rebuild generates tranches for the `remaining` units from `_start` over `_years * 12` months with the cliff and frequency. It then adds only the generated tranches whose date differs from every locked tranche. A clash silently discards that tranche's units, so the generated rows sum to less than `remaining`. Filtering alone can't fix this. I need a running carry that adds skipped units to the next non-clashing generated row. Moving them onto the locked tranche instead would change a value the user fixed.

Two edge cases need care. If clashes occur at the end, the leftover goes onto the last emitted generated row. If every generated date clashes, there is no row to take it, so I append a new row one frequency period after the latest date in `_rows`. This relies on `_rows` being non-empty at that point, which probably holds because locked rows are already there. Tests should check that the units still sum to the total after a mid-schedule clash, a final-date clash and an all-clash case.